Reading the text back from an AsnIa5String gives the wrong result whenever its content is 128 bytes or longer. Only the single-byte length form reads correctly. Text of any length that the class encodes should read back intact, for example a 200-character string.

The Value getter on AsnIa5String assumes the one-byte length form. It decodes ASCII starting at index 2 and takes raw[1] as the byte count. When the content reaches 128 bytes, the encoder probably writes the long form, 0x81 or 0x82 followed by length bytes. In that case raw[1] is the length-of-length marker rather than the count, and index 2 is no longer where the content begins. The doc comment on the class even admits that only the short form reads back.

I could special-case 0x81 and 0x82 inside the getter. But the UTF-8 and octet-string getters have the same flaw, so I'd rather use a shared AsnLength helper that gives both Offset and Value, and have all three call it. The doc comment needs to say that short and long forms both work. A test should round-trip a 200-character string through all three types.